In PresentMonSource, the fields that store where the "Application" and "MsBetweenPresents" columns sit in PresentMon's CSV output are named as if they held the values themselves. Anyone reading the line parser can easily mistake them for parsed data. The fields should be renamed so it is clear they are column positions, with no change in how frames are parsed or reported.

Today `_application` and `_msBetweenPresents` begin at -1. The first non-empty line is treated as the header: each field is set with `Array.IndexOf` on the split header, and the method returns. After that, each line is skipped if the MsBetweenPresents index is negative or if the line has no more fields than the larger of the two indices. Otherwise the ms value is parsed with invariant culture and `Frame` is raised with the application name. The logic works, but the names read like the application string and the millisecond value. The confusion is worst in expressions such as `fields[_msBetweenPresents]` and `Math.Max(_application, _msBetweenPresents)`.

I'm renaming the two fields to `_applicationColumn` and `_msBetweenPresentsColumn` and keeping everything else as it is. That means the same -1 sentinel, the same header-detection check on the application index, and the same bounds check. I'm not adding an enum or a header-parsing helper, because that would be more than a naming fix needs. Both fields are private, so only this class needs the update. Still, I should grep for any other references. Behaviour doesn't change, so any existing parser tests should still pass: header detection, skipping lines that are too short, and the application/ms pair passed to `Frame`.